The batch converter mangles file names that contain more than one dot, or none at all. A PNG such as "c.d.png" does not come out as "c.d.atf". A plain file such as "notes.v2.txt" is copied under a shortened name, and an extension-less file like "README" gets a wrong name. Every file should keep its full name: PNGs only have their extension swapped to .atf, and other files are copied unchanged. Also, when the worker hits an unexpected error, the run stops silently and Do stays disabled. The error should appear in the log, and Do should work again.

The worker splits each file name on dots into strT and rebuilds output names from the pieces. In the PNG path, only strT.Length == 2 takes the branch that appends strT[0] + ".atf". A name like "c.d.png" has three parts, so it never takes that branch. In the copy path, the destination is built from strT[0] + "." + strT[strT.Length - 1]. That drops every middle segment, so "notes.v2.txt" becomes "notes.txt". For "README", the first and last parts are the same piece, which probably gives "README.README". All of this comes from treating the name as a list of pieces instead of as a name with one extension.

My fix is to stop rebuilding names from strT. For PNGs I loosen the check to strT.Length > 1 and use Path.ChangeExtension(strFileName, ".atf"), which replaces only the last extension. For copies I append strFileName as it is, after the relative subfolder part. I thought about joining strT back together, but ChangeExtension and the original name are simpler and can't lose segments. The catch block in the worker is currently empty, so any exception ends the thread with no message and leaves the button disabled. I will log e.Message followed by "Fail!!" and call EnableProcessBtn, the same way a failed conversion is reported.

The conversion test should add "notes.v2.txt", "README" and "c.d.png" to the input. It should check that the first two are copied with their exact names and content, and that "c.d.atf" exists. The progress maximum goes from 4 to 7 because the input now has three more files. The failure test gets a second run that forces a real exception: it puts a plain file at the output "sub" path, so the worker can't create that folder for "sub/x.txt". It then asserts that the log contains that path, which the exception message probably includes. I rename the test so it covers both kinds of failure.